Importing assets from an Excel sheet goes wrong in three ways. A row whose quantity column asks for several assets adds only one. In manual code mode, a row with an empty code cell stops the whole import: later rows get no status and the form is never reset. When an automatic code cannot be built, for example because the highest existing code is not numeric, the failure is hidden and a partial code such as the bare prefix may be used. Each row should import the full quantity, and a bad row should get its own message without stopping the rest.

In `ExportData`, the manual branch checks `excelRow[0]` for `DBNull.Value` and returns straight away. That skips the rest of the loop and whatever reset comes after it, so one blank code cell silently drops every row below it. Further down, the per-row loop runs `noOfAssets` times, using column 40. But the success branch increments `count`, writes "Inserted" and then breaks, so a row for three assets makes exactly one. The failure branch also ends the loop. Stopping on failure is reasonable. Stopping on success is the bug.

`GetAssetCode` builds the company part, then the category part, then the sequence, all inside a try block with an empty catch. If the category row is missing, or `maxCode.Substring(len, cgaseqdigit)` is too short or not numeric, the exception is swallowed and the method returns the code built so far. That may be only the prefix or "". The caller has no way to tell this apart from a real code, so it may try to insert a wrong code. I'll make the catch rethrow so the failure reaches the caller, which writes the message on the row. I need to confirm that the calling code really catches it per row and does not let it escape the import. I prefer that to returning "" and checking for it, because the exception text says what actually failed.

For the blank manual code, I could skip the row with a status of its own. Setting `assetCode` to `string.Empty` is simpler, because the existing check below already turns an empty code into "Assetcode cannot be created". The blank row then gets that status and the loop moves on. Removing the `break` on success means that in auto mode each pass calls `GetAssetCode` again and should pick up the code just inserted as the new maximum. One thing still needs a look: in manual mode with `noOfAssets` above one, the same code would be inserted repeatedly. The second attempt probably fails and ends the loop with its message, but I should check what the insert does with a duplicate.

Tests should pin down both cases. A row with quantity 3 in auto mode, using prefix "I7Q" and sequence digits 4, should report "3 records imported" and leave codes I7Q0001, I7Q0002 and I7Q0003. After a non-numeric code such as I7QABCD is seeded, the same import should report "0 records imported" and add no assets. The checks sheet should start with a row whose code is `DBNull`. That row should get a status, and every row after it should still get its own message.